In the tech package command handling, IsEnabled reports a tech package as disabled until its registry node has been opened once. Separately, the command lists fetched per tech package keep a stray carriage return on every entry except the last. Both break package handling for callers and should be fixed.

Right now IsEnabled checks the backing field techPackNode for null but reads the value through the RegTechPackNode property. If nothing has opened the node yet, the field is still null and the method returns false, even when the registry value says the package is enabled. EnabledTPs only works because it goes through AvailableTPs first, and any other caller hits the trap. I'll make the null check use RegTechPackNode as well. I'm assuming the property opens the node on demand, since the existing comment implies it. That makes the result independent of call order. The DWORD cast and the case-insensitive lookup by value name stay as they are.

The command-list getter splits the CRLF string returned by GetCommandList on '\n'. So "A\r\nB" gives "A\r" and "B", and every entry but the last carries a '\r' that breaks comparisons and display. I'll split on the full "\r\n" sequence with StringSplitOptions.None, so empty entries keep their positions instead of shifting. A test should check that IsEnabled is true on a fresh instance for an enabled package. It should also check that a multi-line command list comes back with no '\r' in any entry.